When a learner's rating is saved for a whole row instead of a competence area, it lands in the competence-area id column. The summary view then never shows it as the row rating. Row ratings should be stored where the summary reads them back, for every data kind.

Right now the save path always writes the rating under "kompetenzbereich_id", no matter what dataField says. A dataField that starts with "row" means the rating belongs to a row, and LoadSummaryRatings reads a row rating back as "bewertungreihe" from the row's own id column. Because the id goes into the wrong column, a row rating saves without complaint and then never shows up again. The fix is to choose the id column from dataKey when dataField starts with "row". The pairs are pruefungsvorbereitung to teilfahraufgabe_id, ausbildungsfahrt to ausbildungsfahrtenteil_id, fahraufgabe to teilfahraufgabenaufgabe_id, and basisausbildungaufgabe to basisausbildungunteraufgabe_id. Every other dataField keeps "kompetenzbereich_id".

A row dataField with some other dataKey would make the lookup throw. That is probably better than writing quietly into the wrong column, but I still need to check which dataKeys the frontend actually sends. sessionTypeField still takes the part after the colon, so that stays the same. A test should save a row rating for each of the four keys, load the summary, and expect it under "bewertungreihe". A second test should check that an ordinary area rating still goes to the competence-area column.